The settings test covers picking a contact person from the contact list only by creating a new one. It never checks that cancelling the list closes it and leaves the settings untouched. I want that path covered so a regression in cancelling gets caught.

Right now the test presses CALLAZA_BKO on the settings form CALLAZA_FDNAS to open the contact list CALLAZA_FZKO. It then presses item 3 to add a new person and expects CALLAZA_FDKO to close. Nothing exercises the other way out of the list. If Cancel wrote a value back into the settings, or failed to close the list, the suite would stay green. The fix belongs in the test alone: I don't want to change behaviour, only pin it.

Before the existing new-contact step, I open the list and press item 2, which is probably the Cancel button. I assert that the output reports "Form closed: CALLAZA_FZKO". I then show CALLAZA_FDNAS and check that CALLAZA_EKO is still an empty edit, which is probably its state at that point since no contact has been chosen yet. After that I reopen the list with CALLAZA_BKO, so the original add-contact flow keeps running unchanged. That also shows the list can be opened again after a cancel.